The single-value readers in MessageBodyReaders all follow the same pattern. Each one reads into a local named value and then returns that local on the next line. This applies to Read_i, Read_ai, Read_s, Read_u, Read_b, Read_as, Read_ay, Read_aesv, Read_o, Read_v, and the variant-unwrapping readers. The temporary adds nothing. It makes dozens of tiny methods longer than they need to be and harder to scan. I'd like these readers to return the read result directly. Behaviour should stay exactly the same: the same reads, in the same order, with the same signature checks before the value.

Each of these static helpers gets a body reader from the Message. The variant forms Read_v_u, Read_v_b, Read_v_i and the "as" variant reader first call ReadSignature with the expected type signature. Then every helper performs exactly one typed read, such as ReadInt32, ReadArrayOfString or ReadDictionaryOfStringToVariantValue, stores it in a local named value, and returns it. The local is never inspected, converted or reused. It is pure noise repeated across every single-value reader in the class.

The fix is to return each typed read call directly. I will not touch the calls to GetBodyReader or ReadSignature, or their order. The comments explaining that a variant's signature comes first and the value after stay as well. The signature check has to run before the value read, and keeping it as a separate statement ahead of the return makes that obvious. I also keep the reader local itself. Inlining message.GetBodyReader() into the return expression would work for the plain readers, but the variant readers need the reader for two calls. Keeping reader everywhere keeps all the methods shaped the same, so the plain and variant readers still read as one family.

I leave the tuple-returning readers like Read_sss, Read_ssv and Read_ii alone. They read several values into locals before building the tuple. Those locals fix the evaluation order and carry meaning, so removing them gains nothing and risks confusing the sequence. The same rule applies in the other classes I am tidying the same way. Request.CloseAsync can pass CreateCloseMessage() straight into Connection.CallMethodAsync. In StatusNotifierWatcherProperties, the invalidated-mask update can assign the result of GetPropertiesSetForInvalidated straight to properties.__invalidated. The comment there about unknown and repeated names stays next to it.

There are no edge cases of substance. A value local declared with var and returned unchanged has the same type as the method's return type, so return type inference does not change anything. Exceptions raised by a failed read or a signature mismatch still come out of the same call, just without an intermediate assignment. The reader is probably a ref struct or otherwise a value type. Since I still call it through the same local, its cursor advances the same way, and the variant readers still consume the signature before the value.

No new tests are required. What the existing tests should keep pinning down is that each reader decodes a body of its signature into the expected value. For the variant readers specifically, a body whose variant signature does not match is still rejected before any value is read. Running the current message-reading tests after the edit should be enough to confirm nothing moved.